The weekday-and-time check for promotions is hard to read. Its local flags have names that look almost the same as the settings flags they sit beside, so it is easy to confuse "this restriction is switched on" with "today or now matches it". The three time values are just numbered. Anyone changing promotion rules has to trace the whole method to tell which value is the current time and which are the window ends. Please make the method's locals say what they hold. Promotion results must stay exactly as they are today.

DoOnlyDay reads two settings from the promotion row, FOnlyDay and FOnlyTime, into blnFOnlyDay and blnFOnlyTime. These say whether the weekday restriction and the time-of-day restriction are on. Next to them sit blnDofOnlyDay and blnDofOnlyTime. The weekday switch sets blnDofOnlyDay when the day string holds the digit for today, with 1 for Monday through 7 for Sunday. The time block sets blnDofOnlyTime when the current hour and minute fall between FBeginTime and FEndTime, with both ends inclusive. The final branch combines the four flags into the return value.

The trouble is the naming. blnFOnlyDay and blnDofOnlyDay differ only by "Dof", and nothing in that prefix tells a reader that one is a setting and the other is a result. In the combining branch the two pairs appear together in three of the four branches, so it takes real effort to see which is which. The time block has a similar problem. dt1, dt2 and dt3 are built from the POS clock, FBeginTime and FEndTime, and the check dt2 <= dt1 && dt1 <= dt3 only makes sense once you have worked out that order. The comment above it explains the inclusive window, but the code does not match the comment's words.

I will rename the result flags to blnDayMatch and blnTimeMatch. Those names say that the flag records whether the current moment satisfies a restriction, not whether the restriction is on. I will rename the time values to dtNow, dtBegin and dtEnd, so the range test reads as begin <= now <= end and matches the comment directly. I will keep blnFOnlyDay and blnFOnlyTime as they are. They mirror the column names FOnlyDay and FOnlyTime, so renaming them would break the easy link to the data row, and they are not the confusing half anyway.

I considered going further and rewriting the combining logic into something shorter, or replacing the weekday switch with a lookup. The request is for readability with identical results, though, and a logic rewrite would need its own review of every flag combination. I am keeping the structure, the switch cases, the digit mapping, the "1990-01-01" date anchoring and the HH:mm truncation exactly as they are. Only identifiers change, which means the behaviour cannot shift.

The names are all locals inside this one method, so nothing outside it needs updating. I still need to check that no other statements in the method, beyond the ones I am touching, refer to the old names. The compiler will flag any I miss. The comments already talk about weekday and time window matches, so they stay valid as written.

A test should pin the current behaviour before and after the rename for each combination of FOnlyDay and FOnlyTime. It should use a day string that does and does not contain today's digit. For the time window it should cover the boundaries the comment describes: the exact begin minute, the exact end minute, one minute past the end, and a window whose begin is later than its end, where nothing matches. It should also cover the case with both settings off, which returns true. Running the same cases against the method before and after the change should give identical results.